The data-contract classes in MediaManagerDataContract wrap every field dispatch in redundant parentheses, such as switch ((fieldId % 10)). A few places go further, with triple parentheses or an (int) cast on a value that is already an int. This noise makes the generated-style dispatch harder to read and review, and it sets off style analyzers. Please drop the extra grouping and the pointless casts wherever the last-digit dispatch appears across these message classes. Behaviour must stay exactly the same: every field id must land in the same bucket as before, and unknown ids must still fall through unchanged.

Every accessor on these message classes opens with switch ((fieldId % 10)): getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Then it switches again on the full fieldId. The code comments already spell out the scheme. For example, 10268693 lands in case 3, backupPiece at 15035980 lands in bucket 0, and offSet at 3599475 lands in bucket 5. A switch statement already needs parentheses around its governing expression, so the inner pair adds nothing. It is visual clutter, and most C# style rules flag it as a redundant-parentheses warning.

I am doing this for readability and to quiet the analyzers. No behaviour is wrong. The pattern is repeated across many classes, so the cleanup has to be mechanical and consistent, or the warnings will just linger in a handful of files. In some sibling files the form differs. One uses switch(((fieldId % 10))) with three layers. Others compute int index = (int)fieldId % 10 or ((int)(fieldId) % 10) before switching on index. Since fieldId is declared as int in every one of those signatures, the cast is a no-op and can go too. I will cover those variants in the same pass, along with the spacing variants such as switch(( and fieldId%10 without spaces. I will keep each file's existing spacing rather than reformat.

I considered going further. I could replace the two-level dispatch with a dictionary or a single switch on fieldId, or collapse the empty switch blocks in getElementInstance that only fall through to return null. The code itself hints at that, because several classes have switch ((fieldId % 10)) { } followed by return null. I am leaving the structure alone. Changing it would mean restructuring code whose shape the serializer layer probably relies on for consistency across classes. It would also make the change much harder to verify by eye. Removing only parentheses and casts is trivially semantics-preserving.

On edge cases, the remainder operator binds the same way with or without the outer grouping, so every case label resolves identically. Negative ids would produce negative remainders either way, and dropping the parentheses does not change that. With the cast on an int removed, the type of index stays int, so the later switch compiles to the same thing. The empty switches still compile and still fall through to return null. I must make sure I touch only the governing expression. The inner conditions like if ((fieldId == 15101820)) and switch ((attributeName)) carry the same redundancy, but I am leaving them for now. That keeps the scope to the last-digit dispatch and the review simple.

Other files need the same edit: the request and response classes in the AM_ChunkHandler family, the scale-out info classes, and the remaining MediaManagerDataContract messages. I should search the whole project for "((fieldId" and "(int)fieldId" so none are missed. Generated-code templates, if any produce these classes, probably need a look too, or the parentheses will come back on the next regeneration.

A test should pin down that dispatch is unchanged. For each affected class, round-trip every known field id through setFieldValue and getFieldValue. Check that getFieldDef and getFieldAttribute return non-null for known ids with the expected attribute kinds. Check that getElementInstance returns a fresh element for list fields such as 1612058 and 6609431, and null otherwise. Finally, check that an unknown id makes getFieldValue return false with fieldValue left untouched. A build with the style analyzer enabled should also show the redundant-parentheses warnings gone.